Bill, Maggie and Joe cannot become the player's friends. Their story nights never happen, so nobody is ever helped through a bad night and no one comes to like the player. That leaves the friend features behind it unreachable: calling a friend from a payphone, Maggie's cash-pooling syndicate, Bill's teaching and Joe's support. Building the scenes should give each of them a night in which the player meets them and earns their liking, and Joe's night should also leave him off drink. A run that sleeps through enough nights should end with all three as friends.

The scene builder creates the generic nights (dog, lost dog, drugs) through the helper Night, which gives every night exactly one NightEventReward of one type, with rewardMin and rewardMax both set to the amount. Nothing fills StoryManager.storyEvents, so ChooseStoryEvent always returns null. Even when that array is filled, the method also returns null unless metBill, metMaggie or metJoe is already set, which leaves no path to meeting them. The story nights have to do two things at once. Each must mark the person as met and raise their standing to the level at which they like the player. Joe's night must also record that he has been talked off alcohol.

I'd rather extend Night than hand-build these three objects. It gains a trailing params array of extra reward types. The first reward is still the one passed in, followed by the extras, and all of them use the same amount. For BillMet, MaggieMet and JoeConvincedNoAlc that amount is probably read as a flag, but that needs a check. The existing calls pass no extras, so the rewards they produce stay the same. The standing comes from StoryManager.LIKED_STANDING rather than a written number, so the nights stay tied to the threshold that decides "liked". I assign the three nights to storyEvents here. The met-gate comes out of ChooseStoryEvent, and NightEventManager takes over checking whether a story night can happen. Whether it does that well needs a look, for example so that Joe's night does not fire before Maggie is known. The text of his night assumes she is.

The tests should pin down that sixteen saved nights are enough to befriend all three. After that, Bill gives his number when asked and calling him from a payphone works, and Maggie's syndicate pools cash in the park. The shared drug-taking steps move into a PeopleTests constant so that other tests can reuse them.